Rewards from the end-of-mission screen can be paid out more than once. The screen counts the earned coins and the four mission rewards into the coin total, and the new total is saved. But the rewards that were counted out are not saved as paid. The next time a scene starts, the same earned coins and mission rewards load again and can be counted into the coins a second time. After a full count, a later scene start should load nothing left to pay. The saved coin total and the Insg total should stay where the count left them.

Today `Awake` loads `coins`, `coinsEarned` and `mission1` through `mission4` from SecurePlayerPrefs. `Update` writes back only one of them: it compares `globalCoins` against `storedCoins` and calls `SecurePlayerPrefs.SetInt("coins", ...)` when they differ. The reward screens probably run `coinsEarned` and the mission fields down in memory as they add to `globalCoins`. I still need to check that in the end screen and in the coin columns. If they do, only the coin side of that transfer is saved. The reward fields keep their old values on disk, so the next `Awake` hands the same rewards back.

There are two other fixes. One is to have each reward screen write the prefs itself when it finishes counting. That spreads saving across several screens, and anything that ends early would still leave stale values. The other is to save everything once when the scene ends, but that loses the "outlives the scene" guarantee the coin handling already gives. I'll extend the pattern that already works for coins instead. Each reward value gets a last-stored copy, and `Update` writes the key only when the live value differs. With five more values plus coins, repeating the compare-and-write block six times is noisy, so I'll pull it into a small static helper. It takes the key, the current value and the stored value, writes only on a difference, and returns the value to become the new stored copy.

The stored copies have to be seeded in `Awake` from the same reads that fill the live fields. Otherwise the first frame would rewrite every key for no reason. A value that changes and then changes back within one frame is never written, which is fine because disk already holds it. While counting, values may change every frame and get written every frame. That costs more writes but stays correct.

The test should run a full count and check that coins reach the expected total, both in memory and in prefs. It should then start a fresh scene and assert that `coinsEarned` and all four missions load as zero. After running that screen out, no reward text should show, and the saved coins and `globalCoinsInsg` should be unchanged. A nonzero seed for every mission makes sure each of the four keys is covered.